The friend search and invite calls in SearchFriendController send packets to the server without stating which response packet they expect. Each call should carry its expected response type, so the networking layer can deserialize replies into the right concrete type and mismatches surface early.

Right now SearchFriendController calls View.SendPacketToServer with just the outgoing packet, a callback and a flag. Nothing in the call says what comes back. The search handler expects a SearchFriendPacketRes, and ReceiveInviteFriendPacketRes expects an InviteFriendPacketRes. The typing of the reply probably happens loosely further down, or is inferred from the callback. It looks as though SendPacketToServer is becoming generic over the response type in the other changed files. In that case each call site has to name the response type explicitly, because inference from the callback may not be reliable or allowed.

So I'll add the type arguments SearchFriendPacketRes and InviteFriendPacketRes to the two calls. I won't touch the argument lists or the callbacks. The generic signature of SendPacketToServer and any other callers still need a look so they stay consistent. A test should confirm that a search reply reaches the search callback as a SearchFriendPacketRes. It should also confirm that an invite reply reaches ReceiveInviteFriendPacketRes as an InviteFriendPacketRes, and that the fields carried over from thisTimeInviteFriend stay intact.